The "set a field or property by name" lookup is written twice. The level builder's Set walks the type and its base types to find a public or private field or writable property. The host's set command repeats that same walk to learn the member's type before it parses the text value. The two copies can drift apart. We want one lookup shared by both places, with no change to what either does.

Today Levels.Set loops from target.GetType() up through BaseType, asking for a declared instance field (public or non-public) and then a writable property. It sets the first one it finds, and if nothing matches it throws MissingMemberException. The host's set command runs its own copy of that loop. It needs the FieldType or PropertyType first so it can Parse the text, and it then formats the new value. So the lookup logic lives in two places. I will pull the walk out into a public function that takes a Type and a member name and returns the MemberInfo, with the same search order and the same MissingMemberException. Set then becomes a short dispatch on FieldInfo versus PropertyInfo. The host calls that function to get the member's type, parses the value, hands the write to Set, and formats the result as it does now.

One side effect: an unknown name in the host now throws MissingMemberException, not ArgumentException("no member ..."). That is probably fine, but the callers that catch it still need a look. For a property that cannot be read, the host still echoes the raw text. Tests should check three things: setting a private field that lives on a base type, setting a write-only property, and that an unknown member still throws.